When no reinforcement check applies, the EOTA proof list contains the concrete shear check and the combined concrete interaction check twice each. The list should hold each concrete check exactly once, whether or not reinforcement is present. With reinforcement, the reinforcement checks should still follow the concrete ones. Duplicate entries clutter the checks from which the decisive proof is taken.

GetProofList builds a fixed block of checks that already includes GetAnchorProof_Vc and GetAnchorProof_Nc_p_sp_Vc_cp_Interaction. It then asks GetUtilizationsOfReinforcementProof for reinforcement checks. When that returns null, it adds those same two concrete checks a second time. Otherwise it appends the reinforcement checks. A comment there even asks to keep the duplication "symmetric", but duplicates serve no purpose, so the fallback branch has to go. I invert the test so that only a non-null result is appended, and I rewrite the comments to say the concrete checks appear once either way.

GetUtilizationsOfReinforcementProof keeps returning null for an empty result. Its comment called that the signal for the fallback. The printed overview probably also tests for null, and it would read an empty list as reinforcement being present, so I keep null and update the comment to say why. A test should build the list through a faked factory and assert that the Vc and interaction proofs each appear exactly once, both without reinforcement and with a reinforcement proof. In the second case it should also assert that the reinforcement proof appears exactly once.